When a switch away from Server mode fails and the host rolls back to Server, the server host that was closed for the switch is never reopened. The tunnel reports Server mode but serves nothing. Rollback should bring the server back up, or settle on Local if that fails.

In the rollback path, when m_CurrentTunnelMode is not Server, the code closes the host opened for the new mode. It then installs a fresh, unopened WcfTunnelController with m_TunnelControllerOpenServerFailedHandler attached, ready for a later switch. Nothing handles rolling back to Server. The server host was already closed earlier in the switch, so the old controller is left with a closed host while the mode claims Server. I want a separate branch for when we return to Server and newMode was something else. In that branch I build a new controller, attach the same failure handler, and call Open(). A new controller is cleaner than trying to reopen the closed one.

The newMode != Modes.Server guard matters. If both the current and the new mode are Server, the host was probably never closed, so reopening would be wrong. I still need to check how Open() reports a failure. The handler should fall back to Local through OpenServerFailed, but if Open() throws instead, this branch needs its own handling. A test should make a Server-to-Local or Server-to-Client switch fail and assert that the server controller ends up open. A second test should make that reopen fail and assert that the mode ends as Local.